The shop catalog rebuild in ShopModel no longer compiles. The product DAO's ProductType is no longer compared directly as a ShopProductType, and the five gacha-ticket product types now carry different enum names. The shop must build its product lists again, with gacha tickets still regrouped under their mapped type, so the shop screen keeps working.

UpdateProductList walks every ShopProductsDaoEntry and switches on entry.ProductType, using ShopProductType case labels. It fails to build for two reasons. ProductType probably no longer has the enum type, so the switch needs an explicit cast to ShopProductType for the case labels to match. Also, GetSinbuGachaTicket_01 through _05 no longer exist; the ticket types are now GachaTicket3 through GachaTicket7. I cast once at the switch rather than changing the DAO field type, because other code that reads entries may rely on the raw value. The grouping call, GetGachaTicketProductType(entry.ProductType), stays as it is; I still need to check that its parameter accepts the uncast value.

I need to confirm against the enum definition that the five new members cover the same products as the old ones. A value with no matching member simply matches no case. A test should build the list from entries of each ticket type and check that each one lands in the list of its mapped type. It should also check that Gem entries still collect under ShopProductType.Gem.